The stylesheet refresh code in App.Platform.Utils is awkward to read. It uses a negated equality check on the sha, and it gives the weak reference the name of the styler while calling the real styler "theStyler". Tidy these so the intent is obvious, without changing behaviour.

This code parses the server response and reads its "sha". It rebuilds the stylesheet only when that sha differs from latestSha. It then posts to the main thread, loops over the WeakReference<Styler> entries in stylers, and calls ReplaceStylesheet(node) on each target that is still alive. The condition is written as !(sha == latestSha). For strings that means the same as sha != latestSha, so using the direct operator is purely for readability. The loop variable is called styler even though it is the weak reference, and the resolved object is called theStyler. That naming is backwards and makes the TryGetTarget step easy to misread.

I'll rename the loop variable to reference and the resolved target to styler, and keep the TryGetTarget guard. References that are already collected stay skipped exactly as now. This is a behaviour-neutral cleanup, so no new test is needed. Any existing test should still see a rebuild only when the sha changes, and dead weak references should still be ignored.